On the mobile layout, the map screen's Map object does not fill the screen. Its rect keeps a default size instead of following MapUI, whose rect is the screen's. It should stretch over the whole screen so that the layout and the mobile layout-change handling see the real screen size. This matters for a portrait phone and for any resize.

Right now, in the non-web case, MapScene creates "Map" under MapUI with a RectTransform, a VerticalLayoutGroup and a MobileLayoutChangeDetector. It sets no anchors or size on that RectTransform, so the rect probably stays at its default and does not track its parent. The vertical layout group and the layout-change detector then work from a rect that has nothing to do with the screen. That goes unnoticed as long as every run uses one fixed landscape size. The test harness is dropping its fixed 1024×768, the player will start at 720×1280 on mobile, and a "screen" command will allow resizing mid-run. So the Map rect has to follow MapUI.

I am setting anchorMin to zero, anchorMax to one and sizeDelta to zero, which stretches Map over MapUI. A fixed sizeDelta taken from Screen would go stale after a "screen" resize, but anchors follow the parent automatically. The web path adds only MapManager and has no explicit RectTransform, so I leave it untouched. A test should set a portrait size, then resize, and check that Map's rect matches the screen both times.